When text-to-speech fails while reading aloud in this dialog, nothing tells the user. Speaking the single text silently stops, and when speaking an item from the list, that item also stays marked as speaking. Users should see the usual error message, and a failed item should no longer show as speaking.

There are two speaking paths. On the single-text path, I speak a space and then `StringHelper.ReplaceSomeHtmlTag(this.TextSpeak)`. A bare catch returns without a message and without enabling Stop, and the comment says the quiet exit is on purpose. In the second path, the catch around the item's speech also just returns. So a broken voice or engine looks like nothing happened. Worse for the item path, `item.SpeakStatus` keeps whatever state it had before the try, probably speaking, so the list shows a stale status.

The fix is small. I call `MesError()` in both catches before returning, and on the item path I first reset `item.SpeakStatus` to `SpeakStyle.None`, so the list is right by the time the message appears. Stop stays disabled because the early return still comes before it. I also update the comment so it no longer says "returns quietly". A test should force `Speak` to throw and check that the error box appears, that Stop is not enabled, and that the item's status ends as None.